In the character map window, a font can have a tile that no character code maps to. This happens, for example, when two codes share one glyph and another glyph is left without a code. Selecting such a tile shows empty fields, but the editor still reacts to drawing, to edits in the fields, and to copy and paste as if a character were there. An unmapped tile should be left alone by all of these actions, while tiles that are mapped keep working as they do now.

Today DrawPixel returns early only when selectedIndex is -1. The field-change handler returns only when isLoading is set or selectedIndex is -1. CopyCharacter and PasteCharacter check only that selectedIndex falls within font.Tiles.Length. None of them asks whether font.GetTileByIndex gives back a character. For a glyph that no code reaches, it probably returns null. In that case the tile fields stay empty, yet a mouse press on panelTile, a typed value, or a copy or paste still runs on into code that expects a Character. It could fail on the null or quietly write to something that isn't a real character.

I plan to add the same condition to each of these four entry points: selectedIndex must not be -1, and GetTileByIndex for that index must not be null. Guarding where the work starts means no deeper code has to learn to cope with a missing character. A short comment in DrawPixel will say why an unmapped tile is skipped. A test should load a font with a layout 1 CMAP where 'C' shares glyph 0 with 'A' and glyph 2 has no code. It should check that a negative offset on glyph 0 comes back unchanged after drawing a pixel and applying. It should also check that selecting glyph 2 and drawing on it leaves the font unchanged and raises no error.